Several hex literals in the preview host code carry redundant `(int)` casts, such as the WM_SETFOCUS value passed to PostMessage and the WM_KEYDOWN and TAB comparisons in the message hook. These add noise and may trigger analyzer warnings. The casts should go and behavior must stay identical.

In C#, literals like 0x0007, 0x0100 and 0x09 are already `int`, so casting them to `int` does nothing. In `PreviewHost_MessageHook`, `msg` is an `int` and `wParam.ToInt32()` returns an `int`, so both comparisons are int-to-int with or without the cast. The PostMessage call sends WM_SETFOCUS to `m_hwndHostHandle` when `m_Preview.HasPreview()` is true. Its parameter is probably declared as an integer type, so a plain int literal should bind to it the same way. Dropping the casts gives the same compiled result and leaves less for a reader or analyzer to flag.

The trailing comments naming the messages and the TAB key are useful and should stay. A named constant for each value is another option, but that is a bigger change than this cleanup needs. The other changed files likely get the same treatment, and I should check that each one still compiles. No new test is needed. The existing focus and tab traversal behavior only needs to keep working.